The QoS profile binding cmdlets (Invoke-PatchPortQoSBinding, Invoke-PatchSegmentQoSBinding, Invoke-UpdateInfraPortQoSBinding, Invoke-UpdateInfraSegmentQoSBinding, Invoke-UpdatePortQoSBinding and Invoke-UpdateSegmentQoSBinding) declare their verb through a verb class that does not define Invoke. This probably keeps the module from building, so the cmdlets cannot be loaded at all. Many other Invoke-* cmdlets in the Policy API module have the same mistake. They should all declare Invoke from the standard PowerShell verb group that actually defines it, so the module compiles and each cmdlet keeps its expected Invoke-* name.

Each of the six cmdlet classes here carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke, with nouns like "PatchPortQoSBinding" and "UpdateInfraSegmentQoSBinding". In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, next to verbs like Start, Stop and Register. VerbsCommon holds verbs such as Get, Set, New and Remove, and as far as I know it has no Invoke member. So the attribute argument probably fails to resolve, and the build breaks at every one of these declarations.

The fix is to reference VerbsLifecycle.Invoke. That constant is the string "Invoke", so the registered cmdlet names do not change. Invoke-PatchPortQoSBinding stays Invoke-PatchPortQoSBinding, and scripts that already use these names are unaffected. I am leaving everything else on each attribute exactly as it is: ConfirmImpact stays High, the OutputType attributes (void for the two patch cmdlets, PortQoSProfileBindingMap or SegmentQoSProfileBindingMap for the update ones) are unchanged, and so is the generic base OpenApiInvokeCmdlet with PolicyQoSProfileBindingApi and IServerConnection. The doc comments are already accurate about what each cmdlet writes to the pipeline.

I could instead pass the literal string "Invoke". That would compile, but it gives up the point of using the constants, which is that a misspelled or unapproved verb is caught at build time. I also considered keeping the VerbsCommon spelling through some local class with that name. That would shadow the framework type, hide the real mistake and confuse anyone who reads the code later. Using the framework's own VerbsLifecycle is the smallest change that is correct.

The problem is not limited to this file. The same wrong pattern appears in the sites span cmdlets (GetSpan, GlobalInfraGetSpan), the site GM cmdlets (DeleteInfraSite, CreateOrUpdateInfraSite, GetInfraSiteListenerCertificate, GlobalInfraCheckCompatibility, GlobalInfraDeleteInfraGlobalManager and others), TLS state and TLS action profile, spoofguard, and site offboarding. All of them get the same one-token fix. I still need to search the whole project for any remaining VerbsCommon.Invoke so none is missed, because one leftover would keep the build failing. Each of these files needs the System.Management.Automation namespace in scope for VerbsLifecycle. These files already reference VerbsCommon and ConfirmImpact from that namespace, so it is probably already imported, but I will confirm it in any file whose using list differs.

There are a few edge cases. Some files are indented with tabs and some with spaces, and some fully qualify System.Management.Automation.OutputType. None of that matters for this fix, and I will not reformat those files. Several of these cmdlets only read data (GetSpan, ListTlsState, GetTlsProfile), which makes ConfirmImpact High look heavy. Changing that would alter prompting behaviour, though, so it is outside this task.

A test should check that the module builds and loads, and that Get-Command resolves Invoke-PatchPortQoSBinding and the other five QoS binding cmdlets with the Verb property equal to Invoke. A stronger guard is a reflection test that walks every type with a CmdletAttribute in the assembly and asserts that its VerbName is one of the approved PowerShell verbs. A check over the compiled attributes is the right level, because the source text can hide a wrong constant.